The log priority enum used by the import/export messages has piled up many overlapping member names for the same few severities, such as eWarningLog, msgUserAlert, logError, eHigh, mHigh, PRIORITY_ERROR and eDebugOnly. The transfer-type enum also mixes prefixed and unprefixed spellings for export and import. Code that sends these messages should use one small, consistent set of severities: warning, error and information. Export and import should each have a single name, so readers and the log viewer see the same meaning everywhere.

In the export write routine, each ImportExportLogMessage picks its priority from a different naming style. The case where Family Historian has modified the original project file uses ELogPriority.eWarningLog and then returns retval. The "has been updated" notice, which carries the restore message, uses msgUserAlert. The catch block for a failed gedfile write uses logError and attaches the exception. All three set TransferMode to EDataTransferType.eExport when mbDocumentExportInProgress is true and eRepository otherwise. The enum members are being consolidated across the data service, and the old names probably go away, so every call site has to move to the new ones.

The mapping is mostly direct. The eWarningLog case becomes Warning and the logError case becomes Error. msgUserAlert is the judgement call. There is no separate alert level in the new set, and the update notice is something the user must see, so I map it to Warning rather than Information. Elsewhere, eHigh and mHigh also become Warning and eDebugOnly becomes Information. For transfer mode I only rename eExport to Export, matching what other call sites already use. eRepository, and eGEDCOM elsewhere, keep their current names in this pass, so I leave them alone rather than invent a rename.

The rest of the project, including any other call sites and the enum definitions, still needs a look. The main check is a clean build with no stale member names left.

A test should pin down three outcomes:
- When the original file was modified externally, the message carries Warning priority and the method returns without writing.
- A failed write sends Error priority with the exception attached and Export as the transfer mode while an export is in progress.
- The success notice now arrives as Warning, so the log viewer's filtering needs checking to confirm it still surfaces.